On the user maintenance page, saving a user also saves the user's role assignment, even when the insert or update fails. If an insert is refused, for example because the user already exists, that user's existing roles get overwritten. A delete also shows the failure message although it worked, because the redirect afterwards counts as an error. Roles should be saved only together with a successful user save, and a successful delete should not report failure.

In the Save branch, the code calls popright.InsertUser or UpdateUser, each in its own Try. A failure shows message 0032 and drops back to newload mode. After both branches, fUpdate() runs anyway, then BindUsers(True). The old comment says so outright: roles are saved "whatever the outcome". When an insert is refused, the empid on the form belongs to a user who already exists, so fUpdate writes the form's role list over that user's roles. I'm moving fUpdate() inside each Try, right after the success message, so it only runs when the user write went through. BindUsers(True) stays outside, so the lists are still rebound either way. The sibling role page has the same fault, and there I'm gating fupdate on PGmode being Edit instead. Here I'm putting the call inside the Try blocks, which reads more simply. A side effect: if fUpdate itself throws, the user now sees 0032, which seems right.

In the delete path, Server.Transfer ends the request by throwing ThreadAbortException. The general Catch catches it and shows 0032 after a delete that actually worked. I'm catching ThreadAbortException first and rethrowing it. The shared base class btnbf gets the same fix. Tests should check two things. First, a duplicate insert leaves the existing user's roles untouched. Second, a delete shows no failure message.